On this lot-entry form, the user cannot step forward to the next lot or delete the lot on screen. Moving forward should accept the current lot and show the next one. When that lot is new, it should start with the previous lot's class and zero amounts. At the last available slot, a warning should appear instead. Deleting a lot should show the lot that takes its place, or the new last lot. If no lots remain, lot 1 should start again with the deleted lot's class. Each time a lot is shown, its data and button colours must all be refreshed.

The form already has the pieces these actions need. INPUTDATILOTTO validates and stores the lot on screen and reports through mRiuscito. LottoEliminabile decides whether deleting is allowed. ArrayDeleteElement removes a slot from mDati. VisualizzaRiquadroDeiLotti draws the summary of the lots, and Attiva_DisattivaBox enables the fields. DatiLotto can be built from a class and a tariff. There is no handler that ties these together for "next" and "delete", and no single routine that puts lot mLotto on screen. So I start with a display routine that both handlers end on.

Order matters in that display routine. I set the five amount fields before the class, because setting ClasseCategoria fires the class handler, and that handler has to read this lot's amounts, not the previous lot's. The buttons are coloured by Importo_TextChanged. If a value is the same as the one already on screen, setting it will probably not fire the event, so I call that handler directly for N1 through N4. mLottoEsistente comes from mLotto <= mNumeroLotti, so a slot past the last saved lot counts as new. PRECEDENTE is visible only above lot 1. This form has no tariff selector, so I pass an empty string as the tariff to Attiva_DisattivaBox. I still carry Tariffa inside DatiLotto, so a new or restarted lot keeps whatever the previous one had.

For "next", I stop if INPUTDATILOTTO fails. At UBound(mDati) I show Avvertenza(3) and redisplay the current lot without advancing. Otherwise I advance and, for a new slot, build a fresh DatiLotto from the previous lot's class and tariff, with zero amounts. For "delete", I copy the lot before ArrayDeleteElement shifts the array, then decrement the count. If the deleted lot was the last one and not lot 1, I step back one. If the count reaches zero, mLotto stays 1 and slot 1 is rebuilt from the copy. I still need to check how these handlers are attached to the buttons. I also need to check whether ArrayDeleteElement leaves a stale entry at the end.

Tests should cover these cases:
- advancing past the last lot gives a new lot with the inherited class and zero amounts;
- advancing at the array limit shows the warning and keeps the lot;
- failed input blocks advancing;
- deleting a middle lot shows the next one;
- deleting the last lot shows the new last one;
- deleting the only lot restarts lot 1 with the old class;
- button colours refresh even when the amounts are the same as those already on screen.